The home screen's achievement badge only refreshes at certain moments. When a tracked count changes while the player is still in a menu, or on the way back home from a level, the badge stays stale. It should light up as soon as any count an achievement follows moves.

Today HomeScene sets Instance in Awake and clears it in OnDestroy. Nothing in it listens for achievement progress. The badge only updates when something calls UpdateButtonNoti at a fixed point, probably from Start or when a panel closes. The old test hid the weapon bag before checking the badge, which suggests the badge was only being refreshed on that close. Progress made with the bag still open, or during a level before returning home, is not reflected when it happens.

I'll have HomeScene subscribe to EventKey.OnUpdateAchievement through EventDispatcher in Awake and call UpdateButtonNoti on each event. Putting this in Awake rather than Start means the subscription already exists when the scene loads back in after a level. I'll unsubscribe in OnDestroy so a destroyed scene isn't called through a stale handler. The code that raises that event when counts change still needs checking.

The test should craft the axe with the bag still open and assert the badge is active before hiding the panel.